The Walk C device manager form places its left and right sensor rows when it opens. A row, or the serial number and battery readout inside it, can end up partly outside the form, where it is clipped or hidden. Both rows and all of their contents should stay fully visible on every layout.

The Device_Manager_Form_Walk_C constructor runs Firmware_Status_Update, and that method repositions panel_Left_Sensor and panel_Right_Sensor. Nothing checks where they end up. If a row is moved past the form's client area, or a child inside it such as the serial number or battery display is placed beyond the row's own bounds, it gets clipped. On screen this looks like missing data, not an error, so it can go unnoticed. The exact offsets Firmware_Status_Update uses still need a look, and any fix to the positioning belongs there.

I want a test that pins the outcome rather than specific coordinates, because the layout math may change legitimately. The test builds the form with a throwaway owner Form and finds each panel by name, non-recursively, expecting exactly one. It asserts that manager.ClientRectangle contains the panel's Bounds, and that each panel's ClientRectangle contains every child's Bounds. The failure messages give the name, the bounds and the container size or name so the offending control is easy to spot. Nested grandchildren are not checked.